In the drive scan monitoring view, the min and max readouts next to each live value are wrong. The min field climbs whenever a reading goes up, and the max field drops whenever a reading goes down. Each should track the extreme it names, so users can trust the observed range of a parameter during a scan.

Inside the UI delegate that refreshes num_value, the code compares current_val with the parsed contents of num_min_value and num_max_value. The comparisons are reversed. num_min_value is overwritten when current_val is greater than it, and num_max_value is overwritten when current_val is less than it. So "min" ratchets upward and "max" ratchets downward, and each one ends up holding the opposite extreme. The fix is to flip both operators: replace the min when the new value is smaller, and the max when it is larger. The formatting through CommonUtils.FormartValue with strScale stays as it is. The same block appears in two places in this file, probably for two different reading paths, and both need the same fix or they will disagree.

I am keeping the text-parse approach rather than adding separate numeric min/max fields. That is a bigger change than the bug calls for. Because the stored text is rounded, comparing against the rounded value can occasionally cause a redundant rewrite, but that does no harm. How the min and max fields are first set before the first sample still needs a look, since a starting value of zero would hide positive minimums. A test should feed a rising and then falling sequence and check that min holds the lowest value and max the highest.